In readCapabilities, the two flags that testPath fills in have throwaway-style names, tmp_getcap and tmp_getfea. That makes it hard to see what decides whether the built URL or the caller's path gets fetched. Give them names that say what they mean, and keep the behaviour exactly as it is.

In readCapabilities, two Boolean locals start as false and are passed by ref to testPath along with _path. The first one then picks the branch: if it stays false, fetchHttp is called on the url built earlier, with userName and userPass. Otherwise the else branch runs, and per the comment the caller's path is fetched exactly as given. The "tmp_" prefix hides that role. From how they are used, the flags probably record whether the path already contains a GetCapabilities request and a GetFeature request. So I'm naming them hasGetCap and hasGetFea. I'm keeping the short stems so the link to the old names stays obvious.

This is only a rename. Both are locals, so the change reaches just their declarations, the testPath call and the if test. The ref order and the negated condition stay as they are. I still need to check the rest of the method for any other use of the old names, or the build will fail there. Existing tests on both fetch paths should pass unchanged.